When a player leaves edit mode and goes back to driving, the camera always returns to one default view and ignores the point of view the player had picked earlier. Leaving the editor should bring back the player's chosen driving view.

Both places in TBGUIController that leave edit mode follow the same steps: they call MeldaToSettings.musicPlayer.ExitEditMode(), then TBEditor.DeactivateEditingMode(), then tbMainCamera.SwitchToDrivingCamera() with no arguments. Because no argument is passed, the camera has no way to know which driving view the player had, so it probably falls back to a fixed default. The two call sites are near-identical, and both need the same fix.

The camera object should keep the player's choice itself as chosenPOV, and SwitchToDrivingCamera should take a POV parameter. Each call site then passes tbMainCamera.chosenPOV. Keeping the choice on the camera is better than having the GUI track it separately. Still to check: the camera's own code has to store chosenPOV whenever the player switches view, and any other callers of SwitchToDrivingCamera must be updated. A test should pick a non-default POV, enter and then leave edit mode through either path, and confirm that the chosen view comes back.